Clean up redundant casts in the icon-selection code. The two icon click handlers wrap the result of Unity's Instantiate in an explicit (GameObject) cast that adds nothing but noise. The same tidy-up is going across other controllers, and behaviour must stay exactly the same.

In SelectCharacterController, OnclickIconUse and OnclickIconNotUse each clone iconDotween[typeIcon] at the position of the matching iconUse or iconNotUse entry. The results go into abc and abc1, and each handler then tweens the clone. Both calls cast the result with (GameObject). I'm fairly sure iconDotween holds GameObjects and abc and abc1 are GameObject fields. That still needs a quick check. If so, the generic Instantiate overload already returns GameObject, which makes the cast dead weight. Other controllers get the same treatment, with (GameObject) or "as GameObject" dropped, and a few redundant float casts elsewhere.

I'll only drop the casts and leave the arguments, positions and tween calls alone. If iconDotween turned out to be typed as Object, removing the cast would fail to compile rather than change behaviour, so the compiler catches that case. There's no logic to test here. A manual check that both handlers still spawn and move the icon is enough.